BeastManager works, but it is hard to read. The beast and preview prefabs it loads are held in throwaway names like "temp". A single-use local is assigned and then returned on the next line. A redundant cast wraps Instantiate. The wider cleanup across the managers should make this code say what it means while keeping beast creation and preview spawning behaving exactly as they do now.

In BeastManager, GetBeastPrefab builds a Resources path from the enum name. It stores the loaded prefab in a local and returns it straight away, so I can return the Resources.Load result directly with no change in meaning. A miss still returns null. CreateBeast and CreateBeastPreview both name the fetched prefab "temp". That hides whether it is a battle prefab or a preview prefab. I'm renaming them beastPrefab and previewPrefab. CreateBeast also casts the result of Instantiate to GameObject. The generic Instantiate overload already returns the argument's type, so I'm dropping the cast rather than leaving noise that suggests a type mismatch. MapManager gets the same treatment with its "as GameObject", and BeastDataManager and SaveBlob get their own local renames, so this file follows the same convention.

I'm keeping the null checks, the Beast tag enforcement and the ObjectPool.Spawn path with its scale reset exactly as they are. This is only naming and cast cleanup. No test needs new behavior, but existing coverage should still confirm a few things. A valid BeastType yields a tagged instance, a missing prefab path still yields null without throwing, and preview spawning still resets localScale to Vector3.one.